In the license command's console output, the local variables passed by reference to SEAddinToolInfo.GetLanguage and GetGlobalPath have vague names like sOut and flag. Readers can't tell what those out-values hold. The names should say what each value means so the diagnostic block is easier to maintain.

The diagnostic block prints the language and global path. It declares three locals, LiteralsFileName, sOut and flag, only so they can be passed by ref to SEAddinToolInfo.GetLanguage and SEAddinToolInfo.GetGlobalPath. Nothing after the calls reads them. The names hide what the helpers hand back: sOut and flag say nothing. LiteralsFileName names a literals file, but I probably need to check GetLanguage to confirm that the value really is the source the language was resolved from. I'll rename them langSource, keptPath and folderExists, matching what I understand of each parameter. I should check the signatures to make sure these meanings are right before committing to the names.

This is a rename only. The declarations and their two call sites change, nothing else does. The initial values, the order of the calls and the printed text all stay the same, so the console output is identical. No test needs to change. At most I'd confirm that the command's output is unchanged and that the file still compiles, since the values remain unused afterward.